Two problems with invoices. First, exporting fails or lands in a wrong path when a condominium's name holds characters that are not allowed in file or folder names. Second, when an invoice has a negative total, such as a credit note, its installment schedule is split wrongly. Exports should work for any condominium name, and negative totals should be split into installments the same way positive ones are.

The export folder is built as Fatture\ followed by condominio.Denominazione and then AnnoProtocollo. The name goes in exactly as stored. A name with a slash, colon, quote or similar character gives a bad path. I'll pass it through the existing SafeRemoveFileNameInvalidChars extension. I won't sanitize the whole path, because that would also strip the backslash separators. The no-condominium branch only uses the year, so it can stay as it is.

The installment split checks whether NettoAPagare minus the running sum and this installment's amount is above 0.01M. If so, the installment gets its normal share; if not, it takes the remainder. With a negative total that difference is never above 0.01M, so the first installment takes the whole remainder and the later ones get zero. Multiplying the difference by Math.Sign of the total fixes this for both signs. The same applies to Ritenute. When the total is zero, the sign is zero, so every installment takes the remainder, which is also zero. A test should split a negative total into equal installments with the last one absorbing the rounding, and should export for a name that contains invalid characters.